Mirroring the selection across a selected line goes wrong when that line is vertical, because the mirror is built around the point where the line crosses the Y axis, and a vertical line never crosses it. A mirror across a vertical line should land where expected, whichever way the line was drawn.

The mirror currently works through a pivot and a turn. It takes `ang` as a quarter turn minus the line's angle `num`. It gets the pivot `cpt` from `Line_d_Line_2D`, intersecting the line with the Y axis (the line from (0,0) to (0,1)). It rotates the selection by `-ang` about `cpt` so the line lies on the Y axis, mirrors, then rotates back by the opposite angle. For a vertical line the intersection does not exist, so `cpt.inUse` comes back false and the pivot is meaningless.

Rather than special-casing the whole mirror, I keep the paired rotations. When `cpt.inUse` is false, I set `cpt.x` to half of `p1.x` and force `ang` to a half turn. A half turn about any point on the vertical line halfway between the given line and the Y axis carries the line onto the axis. `cpt.y` therefore does not matter, since the return turn undoes whatever vertical shift it causes. Forcing the angle also makes the result the same whether the line points up or down, where `num` probably differs in sign. The test should mirror a sphere at (3,1). A horizontal line at y=2 should send it to (3,3). A vertical line at x=1, drawn in both directions, should send it to (-1,1).